Some local variable names in the coin and boss scripts are wrong or say nothing, which makes the code hard to follow. The clearest case is the coin's flight target, whose name says "world point" but which holds a local-space position. The names should say what the values are, and the game should behave exactly as it does now.

In `MoveToFixedPosition`, the coin's target is computed with `transform.parent.InverseTransformPoint(target.position)`. That call converts a world position into the parent's local space, yet the variable is named `toWorldPoint`, which says the opposite. The Bezier is built in local coordinates. It starts at `localPosition`, is pulled by a control point offset by (120,120) and then by `Vector3.zero`, the parent's origin, and ends at this value. So the math is already consistent, and only the name misleads.

I'll rename the variable to describe a target in local space and leave the computation, control points and `mBZTime` reset untouched. The reliance on a non-null `transform.parent` is the same as before. The same cleanup applies in the boss scripts: replace vague names such as `vector`/`vector2` and `gameObject2`, stop shadowing `transform`, and drop redundant casts. A check should confirm that coin paths and boss spawns behave exactly as before.